Every property in the attribute wrapper classes passes its attribute id to Core with an explicit (long) cast, as in Core.GetAttributeDouble(this, (long)17). The cast appears in every getter and setter. It adds nothing to the reader's understanding and makes the ids harder to scan and check against each other. The wanted outcome is that these accessors pass the ids as plain numbers. Each property must keep exactly the id, value type and get/set behaviour it has today, in the amplitude settings and in every other attribute class that uses the same pattern.

Right now each property in the amplitude class forwards to Core with this and a numeric id cast to long. AmplitudeUnits uses 16 through the enum accessors, Attenuation 17 as a double, AttenuationAuto 18 as a boolean, AttenuationMode 19 as an enum, ReferenceLevel 20, ReferenceLevelOffset 21, PreamplifierEnabled 22 and InputImpedance 23. The other classes follow the same shape. The frequency class runs from 0 upward, sweep uses 24 to 26, gate uses 47 to 50, and trace math uses 56 to 58, where 58 is an event call with no value. One comment says the ids run from 0 to 66 across these classes with no repeats. The ids carry all the meaning, and the repeated (long) prefix makes them harder to read.

The cast exists only to match the id parameter type in Core. A small non-negative integer literal converts implicitly to long. If Core's accessors take long, the plain literal binds to the same overload and nothing changes at runtime. I still need to check Core's signatures. If any accessor has both an int and a long overload, dropping the cast would change which overload is called, and that matters more than the cosmetic gain. If Core takes int ids, or is being changed to, the plain literal is the natural fit either way. I'll confirm this before touching the call sites.

I could introduce named constants for every id, or go further and change Core's API. Named constants would help readers, but they add a large new surface across every class for a change that is meant to be a tidy-up. The comments already explain what each id means where it matters. Changing Core's parameter types is a separate decision. So I'm keeping the edit narrow: drop the cast at each call site and leave the numbers, the accessor chosen, the generic enum type arguments and the this argument exactly as they are.

The main risk is a slip while editing by hand, such as a getter and setter ending up with different ids or one digit changing. A typo that turns 20 into 21 would still compile and would quietly send the value to a different setting. So every pair must keep the same number before and after. The explanatory comments inside the accessors stay where they are, including the ones about ReferenceLevelOffset, AttenuationAuto and the preamplifier delay. The event call in trace math, SetAttributeEvent with id 58, loses its cast the same way.

This has to happen consistently across all the attribute classes that use the pattern, not just this one. That includes frequency, sweep, gate, trace math and any others in the 0 to 66 range. Leaving a mix of cast and uncast calls would defeat the point. I'll search the project for the cast pattern on Core calls to make sure none are left over.

A test should pin down that each property still reaches Core with the expected id and value type. Setting AttenuationAuto should still go through the boolean accessor with 18, for example, and ReferenceLevel through the double accessor with 20. Getter and setter should agree for each property. A check across the classes that the ids are unique and cover the 0 to 66 range described in the comment would catch any slip in the numbers.